Wrong PINs entered after a soft lockout are counted for the whole service, not per user. One user's failures eat into another user's remaining tries, so the wrong person can be permanently locked out and removed. A correct PIN also fails to reset that count. Each user's tries after a lockout should be counted separately and start afresh after a successful login. The soft-lock duration should follow the configured lockout setting instead of a fixed 30 minutes. Authentication links should use their extracted id, and a failed confirmation should report its error.

Today the service tracks tries after a lockout in a single integer field, `afterlockoutCount`, on the `UserService` instance. When a user whose `SoftLockTime` is null but whose `FailedLogin` has reached `GlobalVariables.UserLoginFailed` enters a wrong PIN, that field is incremented and the "incorrect PIN after lockout" message is thrown. Once it reaches `GlobalVariables.LockoutAfterSoftLock`, the field is zeroed and the user fetched by `user.Id` is dealt with permanently. The counter belongs to no one, so if two users fail in turn, both feed the same number. A successful login calls `UpdateUserFailedLoginResetFlagAsync` but never touches the counter. A user who recovers therefore carries stale tries into their next lockout.

I will key the count by user id with a `Dictionary<int, int>`. I read it through `GetValueOrDefault(user.Id)` so a user with no entry counts as zero, and I remove the entry on permanent lockout and after the failed-login reset on success. I prefer removal to storing zero because it keeps the map from collecting entries for users who have logged in fine. A field on the user entity would also work, but this count is kept in memory. Moving it into the database would be a schema change beyond this fix. The remaining-tries message must now read the same user's entry after incrementing it. The formula itself stays as it is in each service.

The same per-user pattern must go into the desktop `UserService`. It has the identical shared integer and the same missing reset. There, the reset goes in the success branch right after `UpdateUserFailedLoginResetFlagAsync`.

`ResetSoftLock` hard-codes `AddMinutes(30)`. I will use `GlobalVariables.UserLockoutMinutes` so the lock length follows configuration in both services. I still need to confirm that setting exists and holds the value the lockout message expects. The tests age `SoftLockTime` by 31 minutes, so the configured value should not exceed that.

In the auth-code path, `queryParams["id"]!` only silences the compiler. A URL without an `id` leaves `rawLink` null, and the next `StartsWith` call fails. Falling back to an empty string avoids that; the desktop path gets the same fallback. The non-`lid` branch also sets `authenticationCode` from `authCode.ToUpper()`. For a pasted URL, that sends the whole URL instead of the extracted id, so it should use `rawLink`. I should check that `rawLink` starts out as `authCode` when the input is not a URL. After the confirm call, when confirmation does not succeed, the code falls out of that block without a result describing the failure. I will return an unsuccessful `AuthentcationResult`. Its message comes from the confirm response's alert when present, otherwise from `ApiErrorHelper.GetError` on its `ResultCode`, and it carries the authentication response's `Action` and `OrgCodes`.

The test should lock out two users and age both soft locks past expiry. One wrong PIN from each should report two tries left, which proves the counts are independent. A correct login for the second user, another lockout, and another wrong PIN should report two tries left again, which proves the reset. The first user should then reach one try left and be removed on the next wrong PIN, while the second user is still present. The shared lockout steps belong in a small helper so the test stays readable.